The chain metrics in the pairing results — length, quality score, mapping coherence and topological consistency — always come out as zero, whichever chain model runs. The models compute these figures, but the result-gathering code never picks them up, so every report and comparison across models shows empty numbers and gives no useful signal. The wanted outcome is that these results carry the real values from each model's best chain. For the Delaunay model, that chain is the longest one it keeps. Nothing about how the models compute chains should change.

Two places in this file pull metrics out of a model by reflection. Both look up a non-public instance field named "BestChain" on the model's runtime type. If that field exists, they read properties named "ChainLength", "ChainQuality", "TopologyConsistency" and "MappingCoherence" from the chain object. Every lookup is null-guarded. So when a name does not match, nothing throws, and the result fields keep their default of zero. The existing comment warns about exactly this. Since every figure comes out as zero, the names these lookups use probably do not match the members the models really declare.

From what I know of the models, the chain models keep their best chain in a private field called "_lastBestChain". DelaunayTriangleChainModel keeps its chain in "longestChain" instead. The chain type exposes "Length", "QualityScore" and "TopologicalConsistency". The old comment says the chain's property is "TopologyConsistency", but I believe that is stale, so I'll check the declaration before relying on it. I'll also confirm that "MappingCoherence" is the real name; I'm leaving that lookup as it is. I'm choosing the field name with a type check on DelaunayTriangleChainModel because that model is the one exception. I could instead try several names in turn. I'm not doing that because a fallback chain would hide the next rename just as quietly as the current code does. Adding a public accessor to the models would be cleaner, but it means changing other files, and this fix only needs to touch this one.

Both the first extraction block and the second one need the same corrections: the field selection and the three property names. If only one is fixed, the two paths will report different numbers. I'll rewrite the comment above the first lookup so it mentions the Delaunay case, and drop the outdated note about TopologyConsistency. The casts to int for Length and to double for the others have to match the declared types; a mismatch would throw inside the try, so I'll check those too. Any model other than DelaunayTriangleChainModel that lacks "_lastBestChain" will still quietly report zeros. I'll check each registered model.

A test should run each chain model on a small, known point set and check that ChainLength and ChainQualityScore are non-zero and match the values the model computed. It should include DelaunayTriangleChainModel in particular. A separate check could use reflection to assert that the field and property names actually resolve on each model type, so that a future rename fails the test instead of silently giving zero.